In the block that checks the selected process's type, the SQL string is held in a variable named "corey" and the fetched row in "drVA". Neither name says what it holds, which makes the check harder to read. Rename them so they describe their content, and leave behaviour as it is.

The block builds a query for TypeID from u_Kapps_Processes, filtered by KappsUtils.cAppUtils.sProcessIDSelecionado. It runs the query through ERP_RunQryWithResult and reads the first row. It clears bStoreOut only when that value's ToString() is exactly "STORE IN". The comment above it explains the purpose, but the variable "corey" gives no hint that it is SQL, and "drVA" reads like a leftover from another table. I'll rename them to sqlProcesso and drProcesso. That follows the file's Portuguese-flavoured naming and the sXxx/drXxx prefixes already used here.

This is a rename and nothing more. The query text, the null and row-count guards, the exact string comparison and the default of true for bStoreOut all stay the same. Both variables are local to this block, so I only need to update each use inside it and confirm that no other use of the old names remains. No test should need to change; existing coverage of the STORE IN and non-STORE IN paths should still pass.